In MineCollectEffect, the coroutine that scales up the mine sprite keeps its TransformBehaviour in a variable named tbFlag. The name looks copied from a flag effect and misleads readers. It should say what it holds, without changing how the animation behaves.

PlayAnimationCoroutine gets the TransformBehaviour for spriteMine.gameObject and stores it in a local called tbFlag. It then picks a random target scale with Random.Range(0.5f, 1.2f) and plays an ease-in scale animation from 0 over animationTime. Nothing here involves a flag, so the name is wrong and makes the code harder to follow. I'm renaming the local to tbMine and updating both uses in the PlayAnimation call, its receiver and its scaleFunc argument. Since it is a local inside one coroutine, no other code depends on it. Behaviour stays identical. I'm leaving the comment about inclusive float range bounds as it is.

StarCollectEffect has the same copied tbFlag name, so I'm renaming it to tbStar in the same pass to keep the two effects consistent. No new test is needed. A check that the scale animation still runs from 0 to a value within 0.5–1.2 would cover it, and a successful compile is enough to confirm the rename.